The helpers that take the minimum soil partial factors across all combination sets (Yfi_Max, Ycu_Max, Yy_Max) each cast WorkModel.DesignSettingModel to DesignSettingModel before reading SetCombinationSetsDesignApproach. These casts are noisy and can fail at runtime if the property ever holds something else. The settings should be readable directly through a typed property, and the helpers should compile without any casts.

Right now Yfi_Max, Ycu_Max and Yy_Max each do an explicit cast, ((DesignSettingModel)a.DesignSettingModel), and then take the minimum of x.soil.Yfi, x.soil.Ycu or x.soil.Yy over SetCombinationSetsDesignApproach. The cast is there because WorkModel.DesignSettingModel is probably declared as a looser type, such as object or an interface. That makes every consumer repeat the cast, and a wrong value only shows up as an InvalidCastException when the lambda runs. The cleaner fix is to declare the property on WorkModel with the concrete DesignSettingModel type, and then drop the casts here. I prefer that to a cast-and-check helper, because it moves the check to compile time. The property declaration is in WorkModel, which isn't part of this file, and it still needs a look, along with every place that assigns it, such as deserialization or view-model binding.

The lambdas still return the same minimums, so behaviour doesn't change. An empty SetCombinationSetsDesignApproach still throws from Min, and a null DesignSettingModel still gives a NullReferenceException. The helper between Yfi_Max and Ycu_Max, for effective cohesion, probably needs the same cleanup, and so may other files that cast this property. A test should build a WorkModel with a few combination sets and assert that each helper returns the smallest factor.